The `VerifyHash` constructor now takes one argument. The cosmetic-selection screen and the trinket display still construct it with no arguments, so they no longer build. They need updating so change detection behaves as before: an unchanged cosmetic selection still hashes equal on exit, and the trinket view still skips needless full updates.

Today the cosmetic screen creates a fresh `VerifyHash` with no arguments in two places. One records `originalCosmeticHash` after the wrappers are copied, and the other is `GetCurrentCosmeticHash`. Both feed `cosmeticWrappers` through `AdvanceList` and read `hash`. The trinket code does the same with `trinketVisualEntries` and `playerPlatinum` to decide whether a full update is needed. Since the constructor now expects an argument, these no-argument calls are what break.

I intend to pass null at each site rather than supply a real value. These callers only compare hashes within their own state, so they have no meaningful thing to hand over. I still need to check that `VerifyHash` treats null as the prior default, so that hashing is unchanged. The key case is that the baseline and the current hash are built identically. If they differ, an untouched selection would look edited. A test should confirm that an unchanged cosmetic list still hashes equal, and that any other no-argument uses of `VerifyHash` get the same update.